In single-trek mode, saving the selected trek's status fails when the chosen trek is not the first one. A stand finished on, say, Riggins should be saved so that loading the adventure status reads it back, just as a full save does.

SaveTrekStatus indexes _trekStatus directly with the integer value of GameStatus.Instance._selectedTrek, and it builds the save key from that same value. A single-trek adventure status has only one trek slot (new AdventureStatus(1)), so selecting Riggins gives an index past the end of _trekStatus. Even if the index stayed in range, the key suffix would not match the per-trek keys that Save and Load probably use, which run from 0 to _numTreks - 1. The other per-trek accessors, such as UpdateStandStatus and IsStandFinished, probably already map a TrekID onto a slot with a modulo, but that still needs a check.

I'll reduce the selected trek modulo _numTreks both for the array index and for the key suffix, so the two stay in step with each other and with Load. For a three-trek adventure the value is presumably already below _numTreks, so nothing changes there. A test should select SingleTrek mode and Riggins, do a full Save, finish a stand, call SaveTrekStatus, then Load into a fresh one-trek status and assert that the stand reads back as finished.